When a screen sets one of its own toggles during its OnStart setup, ScreenBase reports that change to ButtonClick as if the player had clicked it. TaskScreen runs into this when it restores ToggleShowBusy while opening Gathering. The click handler then runs before Gathering has filled in the data it reads (its sort pack). Values a screen gives its own toggles in OnStart should not count as clicks. A toggle change the player makes after OnStart has finished must still reach ButtonClick. The class documentation should state this rule.

Today every Toggle under a screen is wired with an onValueChanged listener. That listener calls ButtonClick whenever stateStatus is not StateStatus.None. This guard was added so that an opener syncing a toggle before the screen begins opening, as NavBar.SwitchToggle does, is not taken as a click. OnStart runs from PostStart after base.PostStart has yielded, and by then stateStatus is Started. So any isOn assignment a screen makes inside its own OnStart passes the guard and fires ButtonClick. TaskScreen restoring ToggleShowBusy then runs its click logic before Gathering has its sort pack, and that logic probably fails or acts on empty data.

The state check cannot tell the two cases apart, because OnStart and the player's later clicks both happen in the same Started state. The only real difference is that OnStart's changes happen while OnStart is running. I'll add a private bool, inOnStart, that is set around the OnStart() call in PostStart, and make the listener also require !inOnStart. I could instead make each screen unhook its toggles or use SetIsOnWithoutNotify. That would push the burden onto every screen, and for any screen that did not, the generic wiring would still call a handler that cannot run yet. One flag in the base class covers TaskScreen and any future screen. If OnStart throws, the flag stays true. I'll accept that for now, since the screen is already broken at that point. I'll also update the class summary comment and the listener comment to name the OnStart exception next to the NavBar case.

For the test, I'll build a ShowBusyScreen whose OnStart sets ToggleShowBusy to true and whose ButtonClick records each isOn value. The test places it in a Gathering prefab, opens it on the standard layer, and runs the engine loop until the screen is running. It then asserts that the toggle is on and that no clicks were recorded. Finally it sets isOn to false and asserts the clicks list is exactly false, which proves the player's change still reaches ButtonClick.

The existing open/close events test already builds an EventSystem, a UIRoot with a UIManager, a layer source and a screen prefab by hand. The new test needs the same setup, so I'll move it into a NewUIManager helper that takes any number of prefabs, and use it in both tests. The setup stays as it is: the root is kept inactive while the manager is configured and then activated.